Several tool and parser files use cryptic local and parameter names, such as hitO, mI, rx, double3d, and a chunk offset called chunkStart that actually holds the chunk's end. These make the code hard to read and invite mistakes. The names should say what the values are, with no change in behaviour.

In AssaumblePlaceTool.startUse, the hit object arrives as hitO, and its MapItem is held in mI. The method reads layerIndex from it to place the new item one layer above whatever was clicked, and falls back to layer 1 otherwise. The logic is fine; only the names are opaque. I'll rename the parameter to hitObject and the local to mapItem. Because startUse overrides the base Tool method, I'll rename the parameter in Tool and in the other overrides, such as Eraser, to keep the signatures reading the same. C# doesn't force matching parameter names across overrides, but named-argument callers would bind to the name declared in the receiver's static type. It's probably worth a search for any caller using hitO: as a named argument.

The same clean-up covers nearby files. There, rx becomes radius, double3d becomes doubleClick, and in the Ogre parser chunkStart becomes chunkEnd, with fullMeshChunk renamed ParseMeshChunk. That parser rename also lets me drop the comment explaining the misleading name. None of this should alter behaviour. Existing placement tests, such as clicking on a MapItem at layer n and expecting layer n+1, or clicking empty space and expecting layer 1, should pass unchanged.